The flats/rooms panel code no longer builds. Several calls in this file (locking checked flats, writing flat summary areas, removing a room from its flat) and the import of the ModPlus helpers do not match the current declarations. The project needs to compile again, and every command must behave exactly as it did before. Nothing in the user-facing behaviour should change.

The import `using RenbeRia.ModPlus;` treats `ModPlus` as a namespace. It is probably a class whose static members this file relies on, so it has to be a static import. Three call sites also no longer match their targets. `LockFlats` is called with only the list. The summary-area write in the transaction ends at `summaryUnheatedRoomsAreaWithFactor`. `parentFlat.RemoveRooms(room)` passes a single room. That suggests the trailing parameters are now required rather than optional, and that `RemoveRooms` takes a collection instead of a `params` list. I still need to check this against the current declarations.

The fix is to make each call explicit and leave the called methods alone. For `LockCheckedFlatsCommand` I pass `true`, the summary write gets `false`, and the removed room goes in as a one-element array. Those values have to equal the defaults the calls used to get, or the behaviour changes without anyone noticing, so I need to confirm each one against the old signatures.

The room removal still needs the work around it: unhooking `RoomOnPropertyChanged` before it, then setting `RoomsCountDecreased` and dropping a flat once it has no rooms left. The sibling contexts need the same treatment. That means qualifying `Document` as `Utils.RevitInterop.Document`, passing explicit `null`s to `NumeratePickRoomSelectionFilter`, and adding the extra `CollectFlats` arguments. A test should cover locking checked flats, the summary area values, and removing a room, including the case where the last room is removed.